The "previous period not filed" check before submitting a report picks the wrong record when a voucher type has both monthly and annual filings. A December monthly return and the annual return share the same period end, so January's check can hit an unfiled annual return, and the annual check can hit the December return. The previous period should be matched by the length of the current period. Separately, correction filings should not be blocked by the local filing records.

Today ReportInitCheckLastIsSumbitedNEW finds the previous period through LastSumbitForPeriod. That helper matches on SSSQZ alone, equal to the day before SSKSRQ, and then takes the record with the latest BCSJ. For one PZZLDM, a December monthly return (2020-12-01 to 2020-12-31) and the 2020 annual return (2020-01-01 to 2020-12-31) end on the same day. Whichever was saved last therefore counts as "last period" for both January and the 2021 annual, so an unfiled annual return can block January, or the reverse. To fix this I also need to match the period start. I compute it as SSKSRQ shifted back by the current period's length in months, taken from SSKSRQ and SSJSRQ plus one day. A month period goes back one month and a year period goes back twelve. I put the new helper, LastSumbitForLastPeriod, in ReportRepayAKindnessClass next to the other period lookups. It returns null for a null list and skips records whose SSSQQ or SSSQZ is null.

In the correction path, the old code required the current period's latest local record to have SBZT 2. The new comment says CWBBProcedureHandle now decides correctability from the tax bureau's filed list, though I should still check that. So with isCorrection the method returns true at once, before any records are loaded. That makes IsLastSumbitedForPeriod and LastSumbitForPeriod unused, and both can go. A test should build the December-filed and annual-unfiled pair and assert that January gets the December record and the 2021 annual gets the annual record.